The connection test maps its results to magic integers (0, 1, 503), and the proxy that interprets them switches on the same bare numbers. Producer and consumer must agree on these codes by coincidence. They should share named codes so a change on one side cannot silently break the other.

Right now EwsCaller.TestConnection returns 0 for success and 503 when the host is unavailable. Its fallback already uses (int)WellKnownErrorCodes.Unknown. EwsProxy switches on literal 0, 1 and 503 to return true, throw BadRequestException with the certificate message, or throw UnavailableRemoteHostException. Nothing ties those literals to what the caller emits, and the meaning of "1" is only implied by the exception thrown. Since the Unknown value already lives in WellKnownErrorCodes, I'll use that enum on both sides, with Ok, InvalidCertificate and UnavailableHost. I'm casting to int rather than retyping TestConnectionResult.Code, which stays an int and is also copied into ErrCode.

The enum values probably need to equal 0, 1 and 503. The numbers may already reach clients through ErrCode, and Unknown must not collide with them. I still need to check the enum's definition and whether other callers compare against these numbers. A test should pin down each path: success returns true, a certificate failure gives BadRequestException with ErrCode matching InvalidCertificate, and host unavailability gives UnavailableRemoteHostException with ErrCode matching UnavailableHost.